The game's settings object can be reached under two names: a static field called `set` and a `GameSettings` property that just returns that same field. The main window code mostly uses `set`, and other parts of the game also read settings through `set`. Because of this, readers cannot tell whether there is one settings object or two, and searching for where a setting is read or written misses half the uses. The settings should have a single name, `GameSettings`, used everywhere, with no change in how the game behaves.

Today the settings live in `public static LinesSet set = new LinesSet();`, and next to it sits `public static LinesSet GameSettings { get { return set; } }`. A comment explains that this is the same object under another name. In this file nearly every settings access goes through `set`. That includes the speed switch that picks `_delay`, the culture-based language detection that writes `set.language` and then chooses `langBox.SelectedIndex`, the mobile check in `EndOfGame`, the `gameMode < 3` check for the next-ball count, the position-to-ordinal maths with `set.size`, `CreateBrush(set.tileSet)`, `SetTitle(set.language)`, the two `set.size` switches that size tiles to the canvas, and `UpdateField`.

The problem is not a wrong value. It is that one object has two names. Anyone reading `GameSettings.size` in one place and `set.size` in another has to find the property to learn they are the same. A search for writes to `GameSettings.language` would miss the assignments in the language detection, which go through `set`. `set` is also a poor name on its own. It says nothing about what it holds, and it is a contextual keyword in C# property accessors, which makes searching for it noisy.

I'll keep `GameSettings` and drop `set`, rather than the reverse, because it is the descriptive name. I'll also turn `GameSettings` into the static field itself, initialised with `new LinesSet()`, instead of leaving a property over a public backing field. Callers read and assign members such as `GameSettings.language = name` and `GameSettings.mouseKeyboard = false`. With a field there is no question about whether member assignment through a property getter is allowed, which would matter if `LinesSet` were ever a value type. Since nothing reassigns the whole object, a plain field costs nothing.

The change is meant to be purely a rename, so the values flowing through each expression must stay identical. Speed 1..5 still maps to delays from 65 ms to 550 ms with 260 as the fallback. The language codes SV, NO and ZH are still mapped before the box index is chosen, and an unmatched culture still leaves the box at -1. The ordinal is still `ordY * size + ordX`, with no clamping. I also need to update the comments that mention `set.language` and `set.size` so they name the new field. The note in `UpdateField` stays true after the rename: it uses the settings size as the row width while `GetField` and `SetField` use `_x_tiles`.

Other files read the settings through `set` as well and need the same change. These include the high-score display with its mobile time format, the board code that places balls and preview slots and draws next-ball colours by `gameMode`, the save-file check, and the Insert key handler that toggles `mouseKeyboard`. Once the old field is gone, the compiler will flag any use I miss. Even so, I should search for `set.` carefully, so I don't touch property `set` accessors or unrelated identifiers that contain the word.

For tests, the build itself is the main check, since every remaining reference to the old name will fail to compile. Beyond that, a test should confirm that behaviour is unchanged. Each speed value should give the same `_delay`. A given culture name should give the same `GameSettings.language` and language-box index. Pressing Insert should flip `GameSettings.mouseKeyboard` and the saved setting together. A position on a 9-wide board should map to the same ordinal and screen point on desktop and mobile.